The view that lists job comments builds each comment row from a private nested helper whose name is `dj`. The name says nothing about what the class does, so anyone reading the view or the code that sets up the comments `CollectionView` has to dig through its body to learn that it produces the per-comment row template: avatar colour, creator-name font size and colour. Please give this helper a name that says it is the comment item template, across every place that refers to it. What users see and how the comments list behaves must not change.

Right now `View_Job_Comments` contains a `private sealed partial class dj` that holds a `parentValues` array and builds the row for a single comment. Another part of the view creates the comments `CollectionView` with `new DataTemplate(new dj { parentValues = new object[] { this } }.LoadDataTemplate)`, so this class is the item template for the list. Inside it, every markup-extension lookup (the avatar colour, the creator-name font size and the creator-name text colour) builds a `XamlTypeResolver` and passes it the assembly found through `typeof(View_Job_Comments.dj)`.

The problem is only readability. The meaning of `dj` is unclear, and it shows up both where the template is created and in each resolver setup. Someone reading `new dj { ... }.LoadDataTemplate` cannot tell that it produces the comment rows. I will rename the class to `CommentItemTemplate`, which matches what it builds and reads naturally at the `CollectionView` call site.

I could leave the name as it is and add a doc comment, or put a local alias where the template is created. Both would leave the unclear name at every `typeof` use and in the class declaration. The class is private and nested, so nothing outside `View_Job_Comments` can refer to it, and a straight rename stays inside this view. I also considered taking the resolver assembly from `typeof(View_Job_Comments)` instead. That would probably work, since both types live in the same assembly, but it changes how those lines read and is a separate question. I am keeping each `typeof` pointing at the nested class and changing only the name.

The main catch is that the class is declared `partial`. If any part keeps the old name, the compiler treats `dj` and `CommentItemTemplate` as two separate classes. Members such as `LoadDataTemplate` or `parentValues` would then land on the wrong one and the build would fail. So every partial declaration of `dj` has to be renamed together, along with every `typeof(View_Job_Comments.dj)` in the resolver setups for the avatar colour, font size and text colour, and the `new dj { ... }` expression in the code that builds the `CollectionView`. Other files change as part of this and some probably hold more of those parts, but I still need to search the whole project for `dj` to be sure none remain. I also need to check for string-based lookups, such as reflection by type name or a name written into a resource, because the compiler would not catch those.

Behaviour should stay exactly as it is. The assembly passed to each `XamlTypeResolver` is the same, because the renamed type lives where the old one did. The namespace tables and the `XmlLineInfo` positions used for error reporting, (111, 68), (117, 89) and (117, 127), stay as they are. The `parentValues` wiring and the `ItemsSource` binding to `CommentsToDisplay` are also unaffected. I am not touching the existing comment about the font size being read once when the row is built; that is outside this rename.

For verification, a clean build is the main check, since a missed partial part or reference will not compile. Beyond that, a test should create `View_Job_Comments` with a view model exposing a few entries in `CommentsToDisplay`. It should then check that the `CollectionView`'s `ItemTemplate` creates row content, and that the avatar background, creator-name font size and creator-name colour resolve to the same values as before. That pins the resource lookups that depend on the resolver assembly.